While unsubscribing from trade updates, the subscription still looks active until the server answers. Trade updates that arrive in that window are treated as wanted. The state should show "canceled" as soon as the unsubscribe starts. If the unsubscribe fails, whether locally or through server rejection, the state should go back to subscribed.

Right now UnSubTradeUpdates takes one off the subscription count at the start. It then calls CATSAPI_UnSubscribe_Trade and leaves the state alone until the notify callback runs. On a server rejection, the callback only calls IncSubCnt to restore the count. Otherwise it calls SubCanceled with no condition. If the call itself fails, the method logs and throws a CATSBizException, and the state never changes. So between the request and the reply, the object still reports an active subscription.

My plan is to call SubCanceled before issuing the request. Every failure path then has to undo it with SubSuccess: the rejection branch of the callback, next to IncSubCnt, and the synchronous error path just before the throw. In the success branch, I will only call SubCanceled again when m_nSubCnt is zero or less, so it no longer fires unconditionally. I still need to check what SubCanceled and SubSuccess actually do, and whether calling them twice is harmless. Tests should cover four cases: the state reads canceled right after the call, a server rejection restores both the count and the subscribed state, a synchronous failure restores the subscribed state before the exception is thrown, and a successful reply leaves the state canceled.